The map form's icons do not load when the program runs on a system whose path separator is not the backslash. Every image path is built from the current working directory plus a hard-coded "\Resources\" segment. Off Windows that text is not a folder separator, so the file is not found. An error is then raised, and the error handlers show it or cut short the routine that raised it. The Esci hover images, the device icons and the save/delete button images should load on every platform, and Windows must keep working as it does now.

Today each image in Form_Mappe is loaded with System.Drawing.Image.FromFile. The path is a concatenation: System.IO.Directory.GetCurrentDirectory, then the literal "\Resources\", then a file name. The name is either fixed, like "EsciR.png", "EsciN.png", "Save.bmp" or "Delete.png", or built from Immag_Periferiche(Periferiche_row.Item("Tipo")) plus "ON.png". On Windows the backslash is the separator and this works. On a runtime where only the forward slash separates directories, the backslashes become part of one long file name. Every one of these loads then fails.

The failures do real damage. In the connection handler, the "ON" icon for the device control and for Imag_par1 is set before Load_Pannello_Allarmi and Pannello_allarmi run. A failed load jumps to the error handler, which shows the error, so the alarm panel is never refreshed. In the advanced-peripheral branch, the image load sits before the "Connessione riuscita! OK" message, so that message is skipped. The Esci MouseEnter/MouseLeave handlers and the save/delete toggle that sets Sal_Elim_Azione.BackgroundImage would fail the same way.

My fix is to write the separators as "/" in these literals. Windows file APIs accept forward slashes as well, so one string serves both platforms and Windows keeps its current behaviour. I did think about Path.Combine or Path.DirectorySeparatorChar. Either would be more idiomatic, but they would mean restructuring dozens of nearly identical expressions spread across several partial-class files. That is a larger edit for the same result. The plain substitution keeps every call site the same shape, which makes review and later search-and-replace easy.

The same pattern appears in other parts of Form_Mappe and in Form_Gsm: the alarm panel icons (Delete.png, AllarmON.png, AllarmOFF.png), the peripheral-ID scan icons, the row-save icon, connessioneoff.gif and Form_Gsm's own Esci images. All of these get the same treatment so no backslash path is left behind. Form_Gsm's import of MTGCCombobox also changes, but that is separate from the path work. Before I'm done I still need to search the whole project for any remaining "\Resources" literals, and for other backslash paths such as data files or logs.

Some things this fix does not touch. The base stays the current working directory, not the executable's folder, as existing comments note, so launching from elsewhere still misses the Resources folder. A missing file still raises an error into the existing handlers. Some platforms have case-sensitive file systems, where names like "EsciR.png" and "AllarmON.png" must match the files on disk exactly. The suffixes from Immag_Periferiche plus "ON.png" must match too. That table probably holds bare names, but it needs a look to confirm none of them contains a backslash.

To test, I'd run the form on both Windows and a non-Windows runtime from a working directory that contains Resources. On each I'd hover over Esci and check that both images appear. I'd go through the connection flow and check that the device icon and Imag_par1 show the "ON" image and that the alarm panel refreshes. I'd also switch a row between save and delete mode and check the Save.bmp and Delete.png images. A check that no Resources path literal contains a backslash would stop the problem coming back.